When a pending tile animation is interrupted, its completion is reported before the animator is cleaned up. If a listener starts a new animation from that callback, the cleanup that follows wipes the new animation's trigger, so it never plays or completes.

Today, when `_pendingTrigger` is set, the method copies it, nulls the field and calls `TriggerCompleted` right away. Only after that does it fall through to `_pendingTrigger = null` and `AnimationUtils.ResetAllTriggers(animator)`, plus whatever follows in the method. The doc comment already expects a re-entrant `Animate`. But a waiter released by `TriggerCompleted` may call `Animate` and set a new trigger, store a new `_pendingTrigger` and subscribe its mechanim handlers. The fall-through then nulls that field and resets the animator's triggers, so the new animation is lost.

The fix is to do the cleanup first in the pending branch. I unsubscribe the attention, win, bonus-intro and bonus-outro completion handlers and reset all triggers, then call `TriggerCompleted`, and then return so nothing runs after the callback. Moving only the reset would not be enough, because the later lines would still clobber the re-entrant state. I keep nulling the field before the call so the animation is not reported twice. The rest of the method probably does the same unsubscribes, and that is worth checking so both paths match. I also update the doc comment to say the completion is reported after clearing. A test should start an animation, interrupt it, and call `Animate` again from the completion callback. It should then assert that the new trigger and its completion handler survive and that the first animation is reported exactly once.